The module's load and unload bookkeeping is very hard to read. The fields that track per-process, native and app-domain state, the app-domain load count, the module-exit list and its size, and the helpers for entering and leaving the default domain and for the lock handle all have two-letter names such as mb, mi, mf, mc, ms, mt, ya, ys, yv and zk. The code comments have to explain what each one means. I want every one of them to have a descriptive name, with no change in behaviour, so that the startup and teardown logic can be reviewed and kept up to date.

Today IsNativeInitializationNeeded decides whether native startup still has to run. It combines ya() with !mb, yb() with !mi, and a check that __scrt_current_native_startup_state is uninitialized. NativeExitCallback runs _exit_callback and clears mb. Then, only while mf is set, it calls _cexit, puts the startup state back to uninitialized and clears mf. Last, it clears mi. The unload paths decrement mc, run the app-domain exit callbacks, and call yv only when that decrement reaches zero. The lock helpers depend on zi, zj and zk, and the module-exit table lives in ms, mw and mt. None of these names tell the reader anything, so the comments carry the meaning. The comment above the mc decrement, for example, has to say who runs yv.

From the code in the declaring file I can read what each one is. InitializeModule sets mf only when it moves the startup state from uninitialized to initialized, so mf means native startup was done by this module. It sets mi whenever native init completes. It sets mb after _initatexit_m, and lz near the end, just before InitializeUninitializer. So the names become nativeInitializedByModule, nativeInitialized, perProcessInitialized and moduleLoaded. mc counts app-domain loads and becomes appDomainCount. The helpers become HasPerProcess, HasNative, EnterDefaultDomain, InitializeModule, UninitializeDefaultDomain, AllocLockHandle, GetLockObject and FreeLockHandle.

For the exit table I take names that match the app-domain side, which already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So ms, mw and mt become __onexitbegin_m, __onexitend_m and __exit_list_size. I could leave the short names in place and simply write more comments. The existing comments show why that is not enough: each one ends up translating a name, and they drift when the code changes. Giving the identifiers real names lets several comments get shorter. The one above the table allocation can say that 128 bytes hold 32 four-byte entries and point to __exit_list_size, instead of to mt.

This has to stay a pure rename. I must not reorder anything. In NativeExitCallback, the once-only _cexit still depends on the flag being cleared inside the guarded block. In the unload path, the decision to uninitialize is still taken from the decrement before RunAppExitCallbacks runs. The doc comment on NativeExitCallback and the summary on the exit-list fields both name the old identifiers, so I have to reword them. The note about Mono 6.8 and void* storage stays as it is.

Other files also change. The declarations of these fields and helpers sit in another part of the partial class Module1 and must be renamed in the same step, or nothing will compile. The tests read Module1.mb, mi, mf, mc, mt and mw, and call zj() directly, so they need the same renames. I should also search the project for any other use of the old names, such as other partial files or reflection by string, because such a use would not show up as a compile error.

The tests should check the same behaviour under the new names. After load, perProcessInitialized, nativeInitialized and nativeInitializedByModule are all true, IsNativeInitializationNeeded is false, and both exit lists have size 32. A double DomainUnload runs the exit callbacks once and in order, lowers appDomainCount by one, clears all three flags, returns the startup state to uninitialized, and leaves no lock. A reload restores the count and the flags. The lock test should check that GetLockObject returns the target of the lock handle.